Sorting the card library by rareness or by particles forces each card's value through an integer conversion first. Now that these card attributes are stored as plain numbers, that conversion is leftover, and it can lose precision and misorder cards. Both sorts should compare the stored values directly. Empty slots must still end up last in either direction.

In the Rareness and Particles cases, the ascending branch maps each item to a float key. A null slot gets float.PositiveInfinity, and any other item gets (float)(int) of baseItem.rareness or baseItem.particles. The descending branch uses -1 for null and (int) of the value otherwise. The intermediate int cast probably dates from when these fields were enum-like. With the fields now numeric (the type change elsewhere still needs a look), the cast either does nothing or truncates fractional values, so two cards could tie or sort wrongly. I drop the cast and keep everything else. Ascending becomes (float)value with PositiveInfinity for null. Descending becomes the raw value with -1 for null. That keeps the existing rule that empty slots end last either way, assuming real values stay above -1.

I also have to check that the descending ternary still compiles. The literal -1 and the field must unify to one numeric type. That works for int or float, but not for an enum. A test should sort a mix of null and non-null items both ways, check that nulls come last, and check that cards with close values keep their correct relative order.